When an order's status matches no step in its process list, the blocking-step check dereferences a null process and fails with an unhelpful null reference error. Instead it should fail with a clear business error saying no matching process was found for that order.

Right now I look up the step whose EXECUTE_RPSTEP_SC equals the status with FirstOrDefault. Then, without any check, I read Process.SEQ_NO inside the Where filter. If no step matches, Process is null. As soon as the list has even one element, the lambda runs and throws a NullReferenceException. The user gets no clue which order or step is the problem. The message in the following throw already uses Process?.EXECUTE_RPSTEP_DESCR, so null was expected there but not in the comparison.

The fix is to throw a BusinessException naming orderId, marked with .R() like the other messages, when Process is null and processlist is non-empty. I'm keeping the Any() condition on purpose. With an empty list, Where never calls the lambda, so there is no crash and the flow goes on as it does today. A test should pin down both paths: a non-empty list with no matching step gives the new message, and an empty list does not throw here.